Several local variables in the ammo and spell scripts have misleading names. In the mind-control spell, the spawn x-coordinate is called `objX`, and the summon-effect position is called `effectOffset` even though it is an absolute position. Give these locals names that say what they hold, so the spawn and effect code reads correctly. Behavior must not change.

In MindControlSpell, when a unit is summoned, the code takes the summoned hero's x position, clamps it so it is not left of `envManager.BgBound.xMin`, and assigns it to the unit's position. The local holding that value is `objX`, which says nothing about its role. A few lines later a Vector3 built from the transformed collider center, with z set to `Mathf.Min(unit.UnitTransform.position.z - 1, 1)`, is passed straight to `Instantiate` as the effect's world position. Calling it `effectOffset` suggests it gets added to something, which it does not. I am renaming them `spawnX` and `effectPosition`. The same pass renames `collHp` to `lostHp` in Blast and `test` to `roll` in LoopCombustion, so the wording matches across the ammo scripts.

This is a pure rename. Both locals are method-scoped, so nothing outside the method refers to them. The clamp comparison, the z formula and the Instantiate call stay exactly as they are. No new test is needed beyond confirming the project compiles and the existing summon behavior is unchanged.